The Options dialog opened from the Tools menu can run a connection test. Against a server with a self-signed certificate, that test brings up a certificate prompt. If the user ticks "always accept" there and then presses OK, that choice should end up in the saved settings next to the other edits, such as the club name. Today the dialog's own checkbox for accepting invalid certificates is not updated after the test. The saved result then may not match what the user just chose. I also want a window-level test covering this whole path from the menu.

The current test, OptionsFromTheToolsMenuAreSaved, only sets ClubName in PropertiesDlg, clicks OK, and checks the reloaded settings. It never presses TestButton, so the path through ConnectionDlg and the certificate prompt has no coverage. In PropertiesDlg, the test handler shows ConnectionDlg and then returns. The prompt writes "always accept" straight into m_Settings.SMTPAcceptInvalidCerticicate. The SMTPAcceptInvalidCerticicate checkbox still shows its old state, and OK probably writes the box back over the setting, so the choice is lost. The fix is small: after ConnectionDlg closes, tick that checkbox whenever the setting is nonzero. The other option is for the prompt to reach into the dialog's controls. That would tie the test code to this form, so I'd rather have the dialog re-read the settings it already holds.

The test is the harder part. The prompt opens on the TLS handshake's thread while the window's thread waits, so I can't drive it from the AnswerDialogs callback. I'll start the whole options sequence with BeginInvoke on w.Form. In the callback, for PropertiesDlg, I set the club name and click TestButton, then OK. For ConnectionDlg, I pump until its OK_Button reads "DONE" and click it. Meanwhile the test thread spins on Application.OpenForms for up to 60000 ms to find a visible CertificateDlg. I snapshot the collection with ToArray because it changes under me. Once found, I tick AlwaysCheck and click OK on the prompt's own thread through prompt.Invoke. Then EndInvoke joins the sequence.

To start from a known state, I reset MSettings.g_Options.SMTPAcceptInvalidCerticicate to 0 first. Otherwise an earlier acceptance would skip the prompt, and the spin wait would time out. The assertions reload xunit.console.Config and check that ClubName is "Harbor Lions" and SMTPAcceptInvalidCerticicate is -1. I'll rename the test to describe the certificate choice as well.